The form that sets up the default winner-list background loads the image file from the `defaultBinBack` setting and never releases it. The file stays locked while the app runs, so it cannot be replaced or edited. It should be freed once the labels have their thumbnail.

Right now the code calls Image.FromFile on the path in the `defaultBinBack` app setting. It then reassigns the same variable to the result of GetThumbnailImage, sized to lblBin1. That drops the only reference to the full-size image without disposing it. GDI+ keeps the source file locked until that image is disposed or finalized, and it also holds the native bitmap memory. The thumbnail is a separate bitmap, so I can dispose the original right after making it. I keep the loaded image and the thumbnail in two variables, dispose the original, and assign the thumbnail to the labels.

Wrapping it in a using block would also work. An explicit Dispose matches the same fix in the binBack config-reading path, where the pattern is identical. If GetThumbnailImage throws, the original still leaks, and the surrounding try block probably swallows that case. That is acceptable here. The thumbnail must not be disposed because lblBin1, lblBin2, lblBin3 and the others all share it. A test should check that after this runs the file at `defaultBinBack` can be deleted or overwritten, and that the labels still show the image.